The frame and view setup code is hard to read because the MFC helpers it calls carry short, meaningless names like opa, oiu, olb, ofj and ofa. A reader cannot tell which base class a runtime class derives from or what a call does without looking up its body. The same helpers appear across the module and the tests. Calls should say what they do: the MDI frame base class, moving a window, updating dialog data, getting a string's buffer, destroying a string. Behaviour must not change.

Right now Start builds CMainFrame from a runtime class whose base comes from opa(). It sizes the frame with oiu(main, 0, 0, 1024, 768, 0). The view setup calls olb(view, 0). The combo-box filler sends each item with SendMessageW(h, 0x143, …) using the buffer from ofj, and then frees the temporary string with ofa before delete. None of these names says what it does. The trouble is only readability. Each one stands for an MFC operation, and the other call sites make their roles clear: ofj feeds LoadImageW and MessageBoxW a string pointer, and oiu and okf take window coordinates.

I plan to rename the helpers themselves, not wrap them or add comments at each call. The same short names are spread through the splash, progress bar, archive and dialog code, and through the DialogsTests helpers. So the new names are MDIFrameWndClass, CWndMoveWindow, CWndUpdateData, CStringGetString and CStringDestroy, plus the related ones the other files need, like CStringInit, DialogClass, WinThreadClass and CArchiveRead/Write. Wrappers would leave two names for one thing. Renaming the definitions forces every caller to update in the same change, which is what I want.

Every call site, test code included, has to move together, or the build breaks. Nothing else should change: the arguments, the 0x10CF8000 style, the 1024×768 size and the message numbers stay as they are. A test does not need new assertions. The existing tests, such as the Ok helper that goes through update-data and the Dlg builder that uses the dialog base class, should still compile and pass. That shows the rename kept behaviour the same.